Opening the phone edit page crashes with a NullReferenceException when the phone still refers to a configuration or user that has since been deleted. The same thing happens on another edit control when its stored configuration is gone. The page should open normally and show "<None>" for the missing entry, so admins can fix the record instead of being locked out of it.

Right now the phone edit control fills ddConfiguration and ddUsers and inserts a "<None>" item at index 0. Then, whenever pi.ConfigurationId or pi.UserId is not Guid.Empty, it calls FindItemByValue on that id and sets Selected on the result. When the configuration or user has been deleted, the id is not among the list items, FindItemByValue returns null, and the Selected assignment throws. The fix is to check that FindItemByValue found an item before selecting it. If nothing was found, "<None>" stays selected. I am not going to clear the stale id on the record or hide the page. Showing "<None>" lets the admin pick a valid value and save.

The other edit control that does the same thing with ddConfiguration needs the same guard. Tests should store a configuration on a phone and on a group, delete that configuration, and then open the edit page. For the phone case, the user should be deleted as well. The tests should then check that the pages still render, that a save from the group page works, and that the phone can still be deleted.